The ReportFunctionParameterType and PreferenceInfoType members have inconsistent, legacy-style names (e.g. VIEW_OPTION, SORT_OPTION, User_Input_Choice_View_Option, Project_IsQedQ96). That makes it unclear which report or feature each one belongs to. They need consistent, descriptive names that state the report or feature, and every caller needs to keep compiling and behaving the same.

In this load schedule report view model, the template-selection handler passes the template's view option and sort option parameters to AddRemovePropertyChangeListnerForViewOptionParameter and AddRemovePropertyChangeListnerForSortOptionParameter. It looks them up with ReportFunctionParameterType.VIEW_OPTION and SORT_OPTION. The enum members are being renamed per report, so these lookups must use LoadScheduleReportViewOption and LoadScheduleReportSortOption. Those are the same members the report builder's switch now matches when it parses LoadScheduleReportViewOptions and LoadScheduleReportSortOptions.

This is a pure rename, so I am not adding aliases or obsolete members. Keeping the old names would leave the ambiguity we want to remove. The listener helpers are still called directly rather than through setters, so the setters' property changes and refresh are not raised on a template switch; only IsELCDModelNumberCustomizable is raised. That stays as it is. I still need to check that the renamed members keep their underlying byte values, because the builder casts ParameterType through a byte, and stored template data probably depends on those numbers. A test should select a load schedule template and confirm that both parameters resolve to non-null values.